The client test classes each keep their own private helper for reading one value through a SQL query, and these copies differ slightly. There should be one shared way to read a scalar, through the login's request or a given one. Test names should also read consistently.

This test class has a private static Scalar that runs ExecuteSQLQuery on Global.Request, asserts the DataSet is not null with the error text, and returns the first cell or null. Another test class has its own Last(request, sql), which is almost the same. Last takes a request, calls ToString on the value, and indexes Tables[0] without checking that a table exists. A third test spells out the FormPrintDlg OK click itself, although PrintTests already keeps a PrintDlg step that is private. I am putting one public Scalar on ProofDriver with an optional Request that falls back to Global.Request. It keeps this class's null handling for both no table and no row. Then this file's copy can go, and its callers should resolve to ProofDriver's Scalar, which still needs a check.

Callers of Last now cast to string, or compare raw objects. This matters for sum(数量): the stock comparison compares the boxed values from two queries rather than their strings. That should be equal as long as the type matches.

I am also making PrintDlg internal so the third test can reuse it. Here I rename the 进货调价单 test to a Chinese name that says what it checks, in line with the file's Chinese terms.